The search screen does nothing right now. Typing in the search box leaves the result list empty, because the search command ignores the text. Users should see the videos whose title or description contains what they typed, for the signed-in user, and be able to tap a result to play it.

Today `PesquisarCommand` in `PesquisarViewModel` is a `Command<string>` with an empty body, so `Videos` is never set and the list stays empty. The view model holds only the navigation service and has no way to reach the video backend. I plan to inject `IVideosServiceOnline` through the constructor, the same way the category detail view model gets it. The command will then call `GetVideos` with a `PesquisarVideosDto` that carries the text as `nomeDescricao` and `App.User.Id` as `idUsuario`, and assign the result to `Videos`.

The call is async inside a `Command`, so `Execute` returns before the results arrive. The view's text-changed handler reads `Videos` right after `Execute`, so that comment needs fixing: the list shows the results later, through its binding to `Videos`. Whatever registers this view model probably needs a look so it can supply the new dependency. A test should type text, wait until the list has items, and check that only matching ids appear. It should also check that selecting a result opens the player and that empty text clears the list, which depends on what the service returns for an empty string.